When an import of a package fails for a book that is already stored, the stored book should stay intact. Today a refused or failed import, such as another user importing the same package, can probably leave the stored book deleted or broken. That loses data nobody asked to remove.

In the database step, when `bookExists` is true, the import deletes the `Book` row by uuid and then inserts the package's data. If that fails, it logs "插入数据库数据错误" and returns false. Nothing brings back what was deleted. Also, the outer `catch` only logs, so `IEStatus` keeps whatever value it had. I will read the old `Book` and its chapters before deleting, and return `IE_STATUS_DB_ERROR` if that read fails. On failure, a `RestoreBook` helper will delete any partial rows and reinsert the saved book and chapters, logging if that fails too. I will also set `IE_STATUS_BOOK_EXCEPTION` in the catch. I restore rather than check ownership up front because a failure can happen at more than one point.

The test removes u1's link to b3 and switches `CurrentUser.Uuid` to "u2". It then imports and asserts `IE_STATUS_NOT_OK` and that `BookDao.Exist("b3")` still holds. Afterwards it resets the user to "u1" so the later steps still work.